Some quiz questions mark the wrong option as correct. In the maths quiz, the level 3 trapezium area question and the level 4 triangle PQR angle question disagree with their answer keys. Students lose points for right answers, so each key must match the correct choice.

The trapezium question gives height 10 cm and parallel sides 12 cm and 20 cm. Its area is (12 + 20) / 2 × 10 = 160 cm², which is pilihanA. The key `jawaban` is "C" (640 cm²), so I only change the key to "A".

The triangle question is different. With P(0,1,4), Q(2,-3,2) and R(-1,0,2), the vectors at R are RP = (1,1,2) and RQ = (3,-3,0). Their dot product is zero, so the right angle sits at R. The key "B" (90 degrees) is correct for angle PRQ. The text asks for angle PQR, which works out to about 30 degrees. I could move the key to a 30-degree option, but I haven't confirmed one exists. The intended problem is clearly the right angle, so I fix the wording to PRQ and keep "B".

Other subject files have similar key errors, and some Logika keys are empty strings. Those need their own fixes. A test should check, for these entries, that `jawaban` names the option with the computed value.